Three problems in the rhythm game's work-game marker code. First, when a hold marker cannot get all three of its pooled pieces (front, back, line), the game throws a null-reference error, and the pieces that were rented are never returned to their pools. Second, when a marker is missed, it is judged more than once, and the MISS result effect appears in the wrong place. Third, switching to a level whose ArrivalTime is 0 sets the default arrival time to 0, which breaks random marker timing. All three should behave correctly.

In the hold-marker creation path, the code rents front, back and line from their three pools and immediately calls SetLocalPosition on each before any null check. If a pool is exhausted, that already crashes. Even past that, the null branch calls endAction, and the comment above it admits that endAction touches all three objects without checking for null. So the partial-rental case is broken twice, and any piece that was rented never goes back to its pool. I'll move the three SetLocalPosition calls below the null check. In the null branch, I'll return each non-null piece to its own pool: mHoldMarkerPool, mHoldBackMarkerPool, mHoldLineMarkerPool. endAction stays, but it only ever runs once all three exist, and I'll reword its comment to say so. Wrapping endAction in null checks would also work, but it does its own work on the positions, and a plain return keeps the failure path simple.

In the miss-detection loop, the code nulls list[i] and then calls marker.JudgeExec(JUDGE_TYPE.MISS) before the result effect, UpdateStatus and JudgeCountUpdate. The miss is probably already recorded through that explicit status and count path, so I'll drop the JudgeExec call to avoid a double judge. I should still check what JudgeExec does, in case it holds cleanup the marker needs. The effect position comes from playingData.Obj.GetPosition(), a world position. CreateMarkerResult probably places its effect in local space, the same way the hit path does, so I'll use GetLocalPosition(). I need to confirm that against the other callers.

For level changes, the code copies nowLevelTable.ArrivalTime straight into mMusicData.DefaultArrivalTime. A level with 0 then leaves CreateMarkerRandom with a zero fallback. I'll only assign when ArrivalTime is nonzero, so 0 means "keep the current default". I'll update the comment to match.

Tests should cover three cases. First, exhaust one hold pool and check there is no exception and the other two pools get their objects back. Second, a missed marker produces exactly one MISS count and status update, with the effect at the marker's local position. Third, a level change with ArrivalTime 0 keeps the previous DefaultArrivalTime, while a nonzero value still replaces it.